The hand-maintained enum writers in our protobuf serializer code, such as the writers for the quest goal type, rarity, store, purchase pack type and locked feature enums, put a redundant int cast on every integer literal they pass to ProtoWriter.WriteInt32. The casts do nothing, because the literals are already int. They clutter hundreds of near-identical lines and make real differences between cases harder to see in review. We want these casts gone across all the enum writers. The bytes on the wire and the throw-on-unknown-value behaviour must stay exactly as they are.

Every writer follows the same shape. It switches on the enum value, or in one place runs an if/else-if chain. Each listed member writes a fixed wire number through ProtoBuf.ProtoWriter.WriteInt32, and anything unlisted falls through to ThrowEnumException. In the quest goal writer, the twenty members from None to WinNConsecutiveOfGivenType map to the literals 0 through 19. Each literal is written as (int)0, (int)1 and so on. In the locked feature writer the form is ((int)1), with an extra pair of parentheses.

The cast is redundant. An unsuffixed integer literal in C# already has type int, so (int)5 and 5 are the same constant. The compiler resolves the same WriteInt32 overload either way, and the emitted IL should be identical. The only real cost is readability. When a store writer maps Undefined to 4 rather than 0, or a purchase pack writer has its own numbering, that detail sits among identical-looking cast noise. The casts are probably also what a redundant-cast analyzer would flag, though I have not relied on that.

The code itself suggests a different cleanup: replace each switch with a single WriteInt32((int)val, writer). I am rejecting that because it changes behaviour. Today an out-of-range value, such as an int cast into the enum, throws through ThrowEnumException rather than going onto the wire as a number the reader cannot map. Some enums also use wire numbers that differ from what a plain cast would give, like the store enum's explicit numbering. So the switch and the explicit literals stay, and only the cast goes.

In the locked feature writer I will drop the cast but leave the surrounding parentheses as (1), (2) and so on. That keeps the edit mechanical and uniform and avoids reshaping those lines. Tidying the leftover parentheses can be a separate pass if anyone cares.

The main edge case to check is overload resolution. If ProtoWriter has several WriteInt32-like overloads, a literal might bind differently without a cast. But the cast was to int, and the literal is int, so the chosen overload cannot change. Literal 0 is the one value that converts implicitly to any enum type. That only matters if some overload takes an enum parameter, so it is worth a quick look at the WriteInt32 signatures, though I expect a single int overload. The field header is still written before the switch, so the existing behaviour of throwing after the header has been emitted is unchanged. The comments describing that are still accurate and stay as they are. Beyond the files in front of me, other generated or hand-written serializer files probably use the same pattern and should get the same treatment, so the whole codebase stays consistent.

A test should fix the wire output for every listed member of each affected enum. Serializing a message carrying each member should give the same bytes as before, checked against known encodings: the quest goal members as 0 to 19, rarity as 0 to 5, the stores as 0 to 4 with Undefined as 4, and the locked features starting at 1. A second case should cast an unlisted integer into each enum and confirm that serialization still throws through the enum exception path rather than writing a value.